The table overview response from the Factic generator is written as UTF-8 without a byte order mark. It should start with a UTF-8 BOM so consumers reading the raw bytes can recognize the encoding. The tests must keep parsing that response correctly.

The test helper `Request` runs `core.ProcessRequest` into a `MemoryStream`. It turns the bytes into a string with `Encoding.UTF8.GetString`, trims it and hands it to `LoadXml`. Once `GenerateResponse` writes through `Encoding.UTF8` instead of `new UTF8Encoding(false)`, the output gains a BOM. The decoded string then probably begins with U+FEFF, which `Trim` likely does not remove, so `LoadXml` would see text before the XML declaration and fail.

I could strip the BOM by hand before parsing, but that would hide the very thing being introduced. Instead I rewind the stream to position 0 and call `XmlDocument.Load` on it. That lets the reader detect the encoding from the BOM and the declaration, which is closer to how a real consumer reads the bytes. `System.Text` is then unused, so its import goes, and the summary no longer claims to read the answer as text.

Rewinding only works if `GenerateResponse` leaves the `MemoryStream` open. If the writer's close also closes the stream, setting `Position` would throw, so that still needs a look. A test should pin that the response still parses, and ideally that its first bytes are the UTF-8 BOM.